The pulse-building code in the advanced recipe pulse service is hard to read because of confusing names. In the development pulse creation, the parsed delay sits in a local with a doubled-letter typo, "turbulenceToDevelopementDelayy", next to a parameter with almost the same name. Both pulse-info helpers carry a cast that looks needed but probably is not. I want clearer names and no noise, with the pulses that get generated staying exactly the same.

Right now CreateDevelopmentPulses takes a DelayInputViewModel named turbulenceToDevelopementDelay. It parses its Delay.Value into a local named turbulenceToDevelopementDelayy and passes that to the DelayPulseModel. The extra "y" is the only thing telling the view model apart from the number, which invites mistakes. I'll add an "Input" suffix to the parameter, turbulenceToDevelopementDelayInput, so the plain name can go to the parsed double. This fits what the input is, and the typo disappears without some other new name being made up. Both pulse-info methods work out pulseTime as (Time - (nPulses - 1) * delayTime) / nPulses with an explicit (double) on Time. delayTime is a double, so the subtraction is done in double arithmetic even without the cast. Dropping it therefore leaves the result unchanged, as long as Time is a double or an integer type that converts implicitly. I still need to check Time's declared type. If it is something that only converts explicitly, dropping the cast would not compile.

In the same spirit, FreestyleMenuViewModel.CreatePulse names its copied Touch04FreeestylePulseModel "pather". That name is unclear, so I'll rename it pulseModel. Nothing else should need to change, because these are locals and a parameter name, as long as no caller passes that parameter by name. I should check for that. A test should fix the output: for given Time, Pulse, DelayTime and Flow values, the pulse time and the delay pulse added for development must come out the same as before.